When a test's attempts are listed in the tree, practice tests and demo tests get their parent node from two near-identical blocks of code that build the label in slightly different ways. Any future change to the label or node handling has to be made twice and can drift. I want a single path that files the test under the Demo Tests or practice root, with identical labels.

When the test is not the first case handled above, the current code splits on pbDemoRoot. If it is false, the node goes under mobjPracticeTestParentNode, labelled "(" & saTestInfo(9) & ") " & saTestInfo(3) when saTestInfo(9) is non-empty, or just saTestInfo(3) otherwise. If it is true, the same label is built through sVersion and the node goes under mobjDemoTestParentNode. Both paths then take oParentNode from LastNode of that root. The output is the same; only the structure differs, and the demo path's one-line If/Else style is easy to miss when editing.

I'll add a local oRootNode, pick the root with If(pbDemoRoot, mobjDemoTestParentNode, mobjPracticeTestParentNode), and run the explicit version/no-version Add against it. That keeps the clearer block form from the practice path and leaves one place that decides the label. I prefer this to a helper method, which is overkill for a few lines. Afterwards sVersion is no longer set in this branch, so I need to check whether anything later in the method still reads it before deciding whether to drop the declaration. The existing comment about demo attempts now sits over a branch that handles both roots and may need rewording. A test should pin down, for both demo and practice tests, with and without a value in saTestInfo(9), that the node lands under the right root with the expected label and that oParentNode is that new node.